In the parameter-packing loop that builds the response data, the last parameter and every earlier one take separate branches, yet both branches do exactly the same thing. This makes readers hunt for a difference that isn't there. The branching should go away, with the packed data left unchanged.

Inside the loop over paramNoList, the code checks whether i equals paramNoList.Count - 1. Both branches then run the same three steps. They call IsParameterValueNeedWordSwapOnCommunication for the parameter, convert GetCommunicationValue(needWordSwap) with ConvertHexStringToWords, and append the words to getParam.DataList. The condition has no effect, so the last parameter is packed exactly like the others. The only cost is duplicated code and a misleading hint that the final entry is special. I'll collapse the branches into a single unconditional sequence, and the `continue` that skips parameters earlier in the loop stays as it is.

A similar loop elsewhere has the same dead split over ddfparam, so I'll flatten it too and reword its comment so it no longer mentions "the last one". A test should pin down that the DataList for a multi-parameter request, including its last entry and word-swapped values, comes out identical to what it does now.